Our character-type enum has piled up many overlapping names for the same two ideas: several spellings for the player's side (hero, ally, char) and several for the opposing side (boss, monster). Different systems check different aliases, so actors can be tagged one way and tested another. Battle pause/resume and action suspension in the actor manager depend on this. I want one Player/Enemy classification used consistently everywhere, with the redundant aliases retired.

In the actor manager, pausing stops movement and sets SetPauseBnD(true). It also pauses the problem state, via PauseProblem(true) on MonoSpuSingle, but only when eChartype equals eCharType.Boss and StateID is PROBLEM. Resuming mirrors this. A second pair of loops sets MonoApuBoss.ActionType to eNO_USE and clears its target when pausing, then restores SaveActionType when resuming, again only for actors matching Boss. Other files compare against BOSS, eCHARTYPE_BOSS, MONSTER or Monster for the same concept. A check here can silently miss actors that were tagged with a different alias.

The fix is to drop the alias members from the enum and compare against Enemy, with Player on the friendly side. Once the aliases are gone, every reference has to move or the build breaks. That covers Actor, MonoSPU, MonoSPU_Single, Play_Data, SkillManager, BattlePassiveSkill, Battle and Action_CharAPUSetting, as well as these four checks. Where boss versus ordinary enemy still matters, eEnemyKind is the field to use, as the aura cleanup in MonoSPU already does.

The edge case I need to check is that Enemy is broader than Boss. Any enemy in the PROBLEM state now gets PauseProblem. The else-if branches now touch MonoApuBoss on any enemy the preceding branch didn't take, so I need to confirm that MonoApuBoss is non-null for every actor that reaches them. I also need to look at the Battle damage branch: with both of its arms now testing Enemy, the boss multiplier can no longer be reached. A test should check four things. Pausing an enemy in PROBLEM calls PauseProblem(true), and resuming calls PauseProblem(false). The ActionType of an enemy's MonoApuBoss goes to eNO_USE on pause. It then returns to SaveActionType on resume.